In the angle editor, the second angle box does not behave like the first. What is typed into it is not what gets validated or applied to the second slider. Invalid entries are not reset in the box itself. Toggling the second checkbox changes some other control's text. The second input should work the same way the first one does.

The handler that reads the second angle parses `dot.Text`, not the second input box. It accepts whole numbers from 0 to 359 and then sets `secondSlider.Value` and calls `controller.InsertRow` with `secondCaption.Text`. On anything else it writes the slider value back into `dot.Text`. The second checkbox handler also writes a lookup string into `dot.Text`, guarded by `suppressEvents`. The comment expects that writing Text raises this same handler again, and that the in-range slider value then takes the accept branch. That only holds if the handler writes to its own box. Writing into `dot` probably fires a different control's event and leaves the second box showing bad text. Pointing all three references at `secondInput` fixes validation, the restore and the checkbox reset together. I still need to check that the handler is wired to `secondInput`'s TextChanged event and that nothing else relies on `dot` here.

Tests should pin down the following. Typing 0 or 359 moves the slider. Typing 360, a negative value, a non-number or empty text puts the slider value back into `secondInput`. Toggling `secondCheckBox` when events are not suppressed updates `secondInput` and `flags[5]`. Throughout, `dot` is left untouched.